On the older main screen, some UI misses the "InitRotation" message. This affects the pack buttons built while the actor drawer is closed and the toasts cloned for "No connection". When it happens, the console logs "has no receiver" and those elements do not take the current orientation. The settings page also has no way to sign out, although signing out used to be possible on the old screens. Every toast and pack button should receive "InitRotation" without any such log. The settings page should offer a logout that forgets the account, returns through the first screen and onboarding, and lands back here with the packs loaded.

At present the scene builder creates the drawer as a plain UI object and deactivates it with SetActive(false). The drawer show and hide broadcasts then turn that GameObject on and off. So when packs arrive while the drawer is closed, the pack buttons are made under an inactive parent. The "InitRotation" broadcast does not reach them, and the log shows "has no receiver". The toast template also never passes through Orientable, so its clones are outside the rotation path entirely.

My fix keeps the drawer alive and fades it instead. I will give it a CanvasGroupAnimator with isActive false and point the show, hide and open-and-swap listeners at the animator's SetActive rather than the GameObject's. The hierarchy stays active, so buttons created while the drawer is closed still receive the message. I could re-send InitRotation when the drawer opens, but then every path that creates buttons would have to remember to do it. Fading removes the cause instead. I will also run the toast through Orientable. Its doc comment needs to say that "InitRotation" reaches such UI as well.

The drawer now stays active even when closed, so this test file can no longer use app.Shows("Drawer") to mean "open". I will add a DrawerOpen helper that reads the animator's isActive, and the Escape-back-through-settings test will use it. One thing still needs a look: the hologram reticle may depend on the drawer being visible. A pack with downloaded holograms open in the drawer should still show the reticle, and it should hide when that pack closes. That needs checking against the fade. The older sign-out test in the start screen tests builds its own GoogleAccountManager, which stops making sense once the scene owns one. It can go, replaced by an end-to-end test here.

For logout, I will add a LogoutButton to SettingsPage that calls Logout on a GoogleAccountManager in the scene. The new test opens the drawer, opens settings and clicks the button. It then waits for firstscreen and checks that GoogleSignin.GetEmail() is empty. Next it waits for onboardscreen, skips, and expects mainscene_v2 to show two pack buttons again. That proves the round trip reloads the packs.

To pin down the rotation fix, the offline toast test should capture Console.Out while it loads firstscreen. It waits for the "No connection" toast, checks the empty pack list, goes back online and waits for two packs. Afterwards it asserts that the log does not contain "has no receiver". Console.Out must be restored in a finally block so that a failed wait does not swallow later output.